Sending several messages in one call currently starts every send at the same moment, so they overlap. The messages should go out one after another. Every message should still be tried even if an earlier one fails, and the first failure should still be reported at the end.

Right now `SendAsync(params Message[])` projects every message into its own `SendAsync(m)` task and hands them all to `Task.WhenAll`. That means all sends are in flight together. The underlying `System.Net.Mail` client probably does not tolerate overlapping operations, and a server may not like them either. The doc comment also promises concurrent starts, so it has to be reworded to say the messages are sent in order.

The obvious fix is to `await SendAsync(m)` inside a `foreach`, but that breaks the other half of the contract. The first exception would leave the loop, the remaining messages would never be attempted, and the caller would see the failure immediately rather than after every send has finished. Instead I keep each task in a list and wait for it with `Task.WhenAny` on that single task. That waits for it to complete without rethrowing. After the loop, `Task.WhenAll` over the collected list rethrows the first failure in message order. An empty array skips the loop, and `WhenAll` on an empty list completes at once.

Tests should cover four things: sends never overlap, a failing first message does not stop the later ones, the exception surfaced is the earliest failure, and an empty call completes immediately.